In rendercamera, the cleanup loops in activate() and disable() name their loop variable preload, even though they iterate over objects tagged "rendermopo". The name is misleading and suggests some unrelated preload logic. Rename it so it matches what is being destroyed, with behavior unchanged.

Both activate() and disable() start the same way. They fill respawns with every object tagged "rendermopo" and then destroy each one in a foreach. The loop variable is called preload, which says nothing about what the items are and probably came from a loop written for something else. Anyone reading these methods could assume a preload mechanism is involved. I'll rename the variable to rendermopo in both loops so it matches the tag it iterates over.

This is purely cosmetic. The tag string, the respawns array, and the Destroy calls on .gameObject stay as they are. The new name is local to each foreach, so I should check that nothing else in those method scopes is already called rendermopo, which would make it fail to compile. I could also pull the duplicated cleanup into a shared helper, but that is a larger change than a naming fix needs. No test is required beyond checking that it compiles and that the tagged objects are still cleared on activate and disable.